When two request searches overlap on the shared service proxy, both of them handle the first completion that arrives. Any search can be the second one: plain, incoming/overdue, or a search of the same kind. One caller then gets the other's results, and the work-queue counter is decremented at the wrong time. One sibling presenter already avoids this. This presenter should do the same, so that each search handles only its own completion and detaches afterwards.

In this presenter, both the plain search and the incoming/overdue search attach their completion handler directly to clProxy.pProxyInstance.mRequestsSearchCompleted and call mRequestsSearchAsync with no user state. Each handler detaches itself when it runs. Because the proxy is shared, a second search started before the first finishes adds a second handler. Both handlers then fire on the first completion, and the second search's real result goes nowhere or to the wrong place. The comment in the code already admits this.

A sibling presenter has a private mRequestsSearchSend that fixes the problem. It passes a fresh object as the call's state, and the wrapping lambda ignores any completion whose e.UserState is not that object before it detaches and forwards. I'd rather share that helper than copy it. I'm moving it into the common base as a protected method. It reads pLinks from the subclass, so in the base it needs an explicit links parameter, and the sibling's two call sites need updating to pass pLinks. That means the base file needs `using Common.FermionService` for the event args type.

Here I replace both direct subscriptions with calls to the helper and remove the manual unsubscribe from mRequestsSearchCompleted and mRequestsSearchIncommingCompleted, because the wrapper now detaches. The early-return guards and the mAdd/mSubtraction pairing stay as they are. A test should start two overlapping searches and complete them out of order. Each completion should reach only its own caller, and each should decrement the queue exactly once.